The integration test classes for invoicing (GrabacionTests and FacturaVtaTests) each define their own private helper for counting database rows, and the copies are identical. The row count should be available once from the shared session helpers, so every test uses the same definition. That lets new tests count rows without copying the helper again and keeps the copies from drifting apart.

Right now GrabacionTests and FacturaVtaTests each carry a private shared Cuenta function that builds "SELECT COUNT(*) FROM " plus a fragment such as "movimiento WHERE factura_id = ?p0 …". It passes the ParamArray values through to Sesion.Valor and converts the result with CInt. The bodies are the same in both classes. The Sesion module already holds the query helpers the tests use, including Valor. So the natural home is a public Cuenta in Sesion with the same signature, calling Valor directly. I prefer that to a common base class for the tests, because the tests already call Sesion.Valor as module functions and a base class would add inheritance for a single helper.

The semantics have to stay the same. The caller still supplies the table and the WHERE clause as raw SQL text, and the values still bind to ?p0, ?p1 in order. In GrabacionTests I remove the private copy and change the calls in PrefacturaConTareaSeFacturaYLaCierra to Sesion.Cuenta. That includes the check for the INICIADA comunicacion_estado and the movimiento count for deposito 2. FacturaVtaTests gets the same edit. Other test files probably have their own copies too, which I should search for. I need no new test, because the existing assertions exercise the shared helper and should pass unchanged. I'll add a short doc comment so it is clear what the argument expects.